The online-run test only covers NG pieces that are peeled off the belt. Machines set to mark NG pieces with the ink head are never run through the same flow, so nothing checks that a marked piece is hit at its own place, or that marking leaves the peel count and the peel tape alone. I want the same belt-triggered run tested under both NG disposal settings. Each mode should dispose of every NG piece at the right spot, and only a peel should count on the card and feed the tape. Without this, a regression in the marking path would go unnoticed.

Right now the test sets nothing about NG disposal, so it runs with whatever the device setting defaults to, which is peeling. It waits until `Device.GetInkjetTimes()` reaches 4. It checks the recorded head positions in `peeledAt` against each piece's centre. Then it waits until the U axis stands at 9 times the card's inkjet count, counted from zero. Every one of those steps assumes a peel. In mark mode the wait would never end if the count does not move, and the U check would be meaningless.

I'll turn the fact into a theory over `NgDisposalType.AutoRemove` and `NgDisposalType.Mark`, and set `SettingManager.DeviceSetting.NgDisposalType` at the start. The two modes differ in where the head ends up. A peel is taken where the head stands, so the offset is 0. An ink mark is swept from the piece to three mark widths past it, so the recorded X moves on by `3 * 3`. Passing that sweep as a second parameter keeps one set of assertions for both cases: the expected X becomes the centre plus the sweep, and Y does not change. Marking probably also waits on the ink head's down sensor. In this test configuration the up and down sensors share a port, so I'll drive `InPort4ZMarkDownSensor` to 1 with `ZMCAux.TestSetInput` before the run. That reports the head as in place whichever sensor is polled.

The wait has to stop depending on the inkjet count. I'll wait on `peeledAt.Count >= 4` instead, since that fills for either kind of disposal. For the tape, I'll not assume the card's count and the U position start at zero after `Device.Init`. I'll read `GetInkjetTimes()` and `Dpos(card, AxisType.U)` just after init and use them as a baseline. The check then becomes baseline tape plus 9 per inkjet since the baseline. That holds in both modes. When marking, no count means the U axis must not have moved.

That tape check alone passes trivially if nothing counted in either mode. So I'll add a direct assertion: the count is unchanged exactly when the disposal is Mark. In other words, peeling must count and marking must not.

The remaining assertions are not mode-specific and stay as they are. These are the finished flag, the X and Y end positions of 5 and 6, and at least four images received. The test should therefore pin down three things: the position of each disposal, including the sweep offset, the tape feed relative to the baseline, and whether the counter advances in each mode.